The camera control class does not build together with its XAML page. It carries its own copies of the members that markup compilation supplies for a page: the component loader, the delegate helper and the element-connection switch. Once the page is compiled, these clash as duplicate definitions. The hand-written loader also points at a resource in a differently named assembly. The control should load its layout, named elements and mouse handlers from its own markup through the normal WPF path, with no second copy to keep in sync when the XAML changes.

At present LWCamControl declares that it implements System.Windows.Markup.IComponentConnector. In the class body it defines InitializeComponent, _CreateDelegate and an explicit IComponentConnector.Connect. InitializeComponent loads "/GO1984Client;component/lwcamcontrol.xaml" through Application.LoadComponent. Connect assigns thirteen connection ids to fields: UserControl, Resizer, LayoutRoot, RecLabel, DummyForDesign, Border, Cam2DImage, NoViewViewBox, RecordingControl, RedBorder, CoordDockPanel, CoordLabel and CamNameLabel. It also attaches the mouse handlers on the control itself, on Cam2DImage and on NoViewViewBox.

The problem is that the project compiles LWCamControl.xaml as a page. Markup compilation then provides InitializeComponent, Connect and the named fields in its own part of this partial class. Keeping a second set means duplicate members and a duplicate interface implementation, so the build fails. The hardcoded locator makes it worse. It names an assembly, GO1984Client, that differs from the one the other locators in the project use, which is torlaNia. So even if it compiled, it would probably not find the resource. Other classes are being brought in line the same way: PTZButton becomes partial and loses its own InitializeComponent and Connect, and App no longer defines its own InitializeComponent and Main.

I could keep the hand-written members and exclude the XAML from page compilation, or fix only the URI. Either way I would have to keep the Connect switch in step with the connection ids by hand, and that drifts whenever the markup gains or reorders a named element. Deleting the members and the interface from the class declaration lets the markup be the single source of truth, so that is what I'll do. The constructor's call to InitializeComponent can stay as it is. It will now bind to the version the build supplies.

The hand-wired handlers are the fragile part. The markup still hooks UserControl_MouseLeftButtonDown, MouseMove, MouseRightButtonDown, MouseWheel, MouseEnter, MouseLeave and MouseLeftButtonUp. It also hooks the Cam2DImage_* handlers, and NoViewViewBox reuses Cam2DImage_MouseLeftButtonDown. All of these need to exist with the exact delegate signatures. App's PART_Grip_MouseMove is being fixed to take MouseEventArgs for the same reason, so I should check the handlers in this file too. If this file declares any of the named fields or the _contentLoaded flag itself, outside these hunks, those declarations have to go as well, or they will clash. That still needs a look. RecordingControl is typed as torlaNia.lwRecordingControls, so that type has to exist as a partial UserControl for the markup to compile. A placeholder version of it is being added alongside. Kent.Boogaart.Windows.Controls.Resizer must also stay referenced.

Outside this file, every other page class needs the same treatment: it must be partial, must not claim IComponentConnector, and must not define its own loader. The unnamed files in the change probably cover the rest. I should also confirm the x:Class names in the XAML match torlaNia.LWCamControl, and that the assembly name is consistent with the component URIs.

A test should pin down that the project builds. It should then construct LWCamControl on an STA thread and check that the named elements, such as Cam2DImage, CamNameLabel and RecordingControl, are non-null after construction. Calling InitializeComponent a second time should do nothing. Raising a MouseLeftButtonDown on Cam2DImage and on NoViewViewBox should reach the same handler. A mouse wheel or mouse enter on the control should reach its UserControl_* handlers.